Stepping from the selected thumbnail to its neighbour moves the wrong way. Asking for the next thumbnail on screen selects the previous one, and the reverse. Keyboard or button navigation through thumbnails should follow the on-screen order. It should also not crash when there is no panel for the current selection.

The navigation method gets the panel and the list for the selected thumbnail. It then picks the target page with listForPanel.ElementAtOrDefault(selPos + direction). The existing comment already says the AllPages list is in collection order, and that this order runs opposite to the on-screen order. Adding direction to the list index therefore moves the selection against what the user sees. The fix is to subtract: selPos - direction. I prefer this to reversing the list or flipping direction at the callers, because the inversion stays in one place, next to the comment that explains it. I'm also rewording the comment so it plainly says why the subtraction is there.

A separate problem is that GetPanelForSelectedThumbNail can probably return null. The code then dereferences panel.Controls.Count. I'm adding a null check that returns false, the same result as an empty panel. The Deleted-page handling after the lookup stays as it is. At the ends of the list, ElementAtOrDefault still yields null. A test should check that direction +1 selects the thumbnail to the right on screen, that -1 selects the one to the left, and that a null panel returns false.